The public method on GameController that places the wrecking ball is misspelled as "positionWreckigBall", which makes it awkward to find and easy to mistype. It should be spelled correctly, and every caller, including the tests, should keep working with the corrected spelling.

GameController exposes positionWreckigBall(toStart, animated). It moves the ball either to its stored start position or up by the top floor, optionally with a tween, and sets canUpgrade to match toStart. Right now the typo sits in the method declaration, in the call from GameController's own setup code, in WreckingBall.onAnimEnded, and in two GameTests cases. I'm choosing to rename the method outright rather than keep an alias under the old spelling. The callers I know of are all in this code base, so a single consistent name is cleaner than leaving the typo behind as a second entry point.

Since C# needs every call site to match, each reference has to change together. This includes the test file, which calls scene.gc.positionWreckigBall(false, false) and (false, true). I should also check whether anything calls the method by string, such as an animation event or SendMessage, because the compiler won't catch those. The tests' behavior stays the same: the ball is at (0, 4, 0) after a 1.1 step, and upgrade and money checks around repositioning still hold.